The seeded knowledge base rules define two status-setting actions, one tied to the publish status and one to the archived status. Both are created with the old "update post publishing status" action type, and the seeding step later looks both actions up by that same type. The seed data should instead use the action type that sets a knowledge base post's article status, which is the type the rest of the rules setup now works with. Otherwise freshly seeded environments get status actions of the wrong kind, and the later rule wiring cannot resolve them.

The seeding code builds a list of four `RuleActionDefinition`s through `InitRuleAction`: a publish action, an archive action, and two status-setting actions. The status actions carry `StatusId = publishStatusId` and `StatusId = archivedStatusId`, and both use `RuleActionTypeEnum.UpdateKbPostPublishingStatus`. Later, the code fetches action ids through `GetActionIdByActionCode`, casting the enum to int. It resolves `setPublishStatusActionId` and `setArchiveStatusActionId` with that same old code. The action type these should use is `SetKnowledgeBasePostArticleStatus`. Creation and lookup have to agree on the code, or the lookup resolves nothing, or resolves the wrong thing.

So I change all four places together: the two `InitRuleAction` calls and the two lookups. Changing only the creation side would leave the lookups asking for a code no seeded action carries. The code then reads `.Value` on a missing id and throws an `InvalidOperationException`, not the guarded message, because only the event ids are checked. The parameter objects, `IsVerified = false` and the `StatusId` values, stay as they are. Only the type moves. I will also search the project for other uses of `UpdateKbPostPublishingStatus`, such as handlers, UI lists or mappings, to see whether the old member is still needed. That needs a look before I decide whether it stays.

The comment above the lookups notes that both status ids come from one action code, so they can resolve to the same action, since `StatusId` does not tell them apart. This swap does not address that, and it deserves its own look. A test should seed into an empty context and check three things: both status actions carry the new type code, each keeps its own `StatusId`, and the publish and archive lookups return non-null ids. Existing environments seeded earlier still hold actions with the old code. Whether that data needs migrating is something I have to check.